The quick-join job's final report line reads awkwardly. It says "the table list shows 1 listed", which repeats itself and does not state clearly that the number is a count of rows in the lobby's table list. The count should read as the row count the list holds, and the test that matches the report line should agree with it. Separately, the doc comment's reference to the table list should point unambiguously at the scene type.

In QuickJoin, step 2 waits until the lobby's get_ObtainRoomsCount returns more than zero. It then stores `count() + " listed"` in `listed`, taps the league panel's play button and moves to step 3. Step 3 reports "the table list shows {listed}" once the room seats the player. For one room this gives "shows 1 listed". The phrasing doubles up and hides what the number is. I'll change the stored text to "rows " followed by the count, and the verb to "holds", so the line reads "the table list holds rows 1". The count still comes straight from the call, and the sentence still parses if more rooms ever get listed. I'm keeping it as a string captured at step 2 instead of calling count again at step 3. By then the list may have changed after the join, and the report should describe what the player saw before pressing play.

The doc comment's cref to TableList becomes Scenes.TableList. The bare name is probably ambiguous or unresolved from this namespace, though that still needs a look. The Job6 test asserts the whole line with an anchored regex, so its expected text has to change to "holds rows 1" in the same step. It should keep pinning the rest of the line: two players (Owner, the player), one server room, and the player's room matching the seated room through the backreference.